During the investigation phase, after I reveal a card that isn't a 5, there is a two-second pause before it is destroyed and the turn passes. In that pause I can still click another ruin card and reveal it. Touches should be ignored until the turn has changed, so each turn reveals only one card.

Investigation shows the card, stores it in TempCard and schedules DestroyAndChangeTurn after 2 seconds. Nothing blocks input while that timer runs, so a second click on another Ruine card goes through Investigation again. It can also overwrite TempCard and schedule a second turn change. The class already has a CardPlaying flag that the touch handling checks, so setting CardPlaying to true just before the Invoke reuses the existing input lock. I don't need a separate guard or a cancelled timer. I'll also note this in the summary comment. I still need to check that DestroyAndChangeTurn, or the turn change it triggers, sets CardPlaying back to false. Otherwise the next player would be locked out.

The test needs two cards in the ruin, "8 6". It clicks Ruine 0 and then Ruine 1 right away. The second card must stay hidden, so the line reads "Ruine: 8 #". After the 2.1 s step only "Ruine: #" remains, and the opponent's investigation turn has started. That confirms the click during the pause was ignored.